Settings stored under the application directory end up beside the executable's folder instead of inside it, because that path has no trailing separator. Also, an existing settings database that lacks its table is never repaired and stays unusable. Both should work: files inside the folder, tables rebuilt when missing.

GeneratePath returns paths for the user and all-user locations that end with a backslash after GetFullPath, but for Directory.Application (and the default case) it returns Path.GetDirectoryName(Application.ExecutablePath), which has no trailing separator. Callers probably append a file name by plain concatenation, so the name gets glued onto the folder name and the file lands next to the folder. Rather than changing every caller to use Path.Combine, I append a backslash in that one branch. That makes all three locations consistent and leaves callers untouched. I also update the summary comment so it states that the executable folder gets the separator.

In defaultSettingSQLite, BuildStructureIfNeed, and with it FillDefaultSetting, runs only inside the branch that creates a new file. An existing file without the table is never fixed. I move the call out of that branch so it runs on every open. It already checks whether the table is needed, so calling it on a healthy database should do nothing, though that is worth confirming. Tests should pin down that the application path ends in a backslash, and that opening an existing empty database file creates the table.